The speed entry panel mishandles a zero typed as the tenths digit. After 12, ".", 0 the next digit is still taken as tenths, so a following 5 gives 12.5, when one decimal place is meant to be the limit and later digits should be ignored. A tenths digit of 0 must close decimal entry exactly as any other tenths digit does.

In AddDigit, a whole Value with _decimalWaiting set takes the digit as tenths. For any non-zero digit the value changes, OnValueChange fires, and that clears _decimalWaiting. After that Value is no longer whole, so later digits are ignored. A zero adds nothing. Value stays numerically whole and OnValueChange does not run, so _decimalWaiting stays set and the next digit becomes the tenths digit. Clearing _decimalWaiting alone would not fix it, because IsWhole would still be true and the next digit would be appended as a whole digit, turning 12.0 into 120. "Whole" cannot tell "no tenths yet" apart from "tenths entered as zero", so I need that fact held on its own.

I'll add a _tenthsEntered flag and set it, while clearing _decimalWaiting, right where the tenths digit is added, so it works whether or not a change event fires. The whole-value branch then also requires the flag to be false. The flag is reset in OnValueChange, when ClearOnNext zeroes the value, and at the start of Back, so editing or clearing reopens entry. Tests should pin down these cases: 12 . 0 5 stays at 12 with no further growth, 12 . 5 still gives 12.5, and after Back or a fresh value, digit entry works normally again.